The settings panel wires eight slider event handlers whose names are just numbered variants, HandleScrollSliderBar1 through HandleScrollSliderBar8, with parameter names like "delta" and "ji" that don't describe what they hold. Reading the code, you can't tell which handler belongs to the sound slider or the music slider, or which input event it answers, without cross-checking the registration block. I'd like these handlers and their parameters to carry descriptive names so the panel is easier to read and maintain. The behaviour of the sliders must stay exactly the same.

Right now SetPanel subscribes to four UIEventListener events on each of two sliders: onPress, onDragStart, onDrag and onHover. On sliderBar_sound they go to HandleScrollSliderBar1, 2, 3 and 4. On sliderBar_music they go to 5, 6, 7 and 8. Every sound handler calls ChangeVolum(1) and every music handler calls ChangeVolum(2). The numbering doesn't follow the declaration order either. Handler 3 is declared before 2 and handler 7 before 6, so a reader has to map numbers back to the registration lines to learn what anything does.

The parameter names make this worse. The press handlers call their bool "delta", which the doc comment glosses as something like "forward/reverse". But NGUI's press delegate passes whether the pointer went down or up. The hover handlers call their bool "ji", which is unclear. The drag handlers' Vector2 "delta" is accurate and can stay.

I'll rename by slider and event. The sound handlers become HandleSoundSliderPress, HandleSoundSliderDragStart, HandleSoundSliderDrag and HandleSoundSliderHover, and the music ones follow the same pattern. The press bool becomes isPressed, with the doc comment rewritten to describe press versus release. The hover bool becomes isOver. I considered collapsing each slider's four handlers into one shared method or a lambda, since they all do the same thing. But the delegate signatures differ: bool, Vector2 and no extra argument. That would need adapters and would change structure rather than just clarify it. Plain renaming keeps the task a no-behaviour-change cleanup.

The handlers are public, so something outside this class could reference them by the old names. The change touches only this file. Before renaming I still need to search the project for HandleScrollSliderBar, including any inspector-bound or string-based references such as SendMessage or NGUI EventDelegate method names in prefabs or scenes. Those would break silently rather than at compile time. The subscriptions inside this class have to be updated together with the declarations. Each renamed method must keep its exact signature so it still matches the UIEventListener delegate it is attached to.

A test, or a manual check in the editor, should confirm that nothing changed functionally. Pressing, starting a drag, dragging and hovering on the sound slider should still adjust the sound volume through ChangeVolum(1). The same four events on the music slider should still go through ChangeVolum(2). That includes the case where restoreBtnObj is hidden and musicSprite is shifted, since the subscriptions run after that branch. The project should compile without errors.